The editor form tests leave the windows each test opened still open. Later tests then start with stale editors, and those editors may still have live data listeners. Each test should start from the main window alone. Cleanup must not trigger validation or prompts about unsaved changes.

Right now the editor forms test fixture only connects the client session in setup. Nothing runs after each test, so any form a test opens stays in Application.OpenForms. Its dataset listeners keep reacting to changes made by later tests. The legislation tests already have a cleanup that closes forms quietly through a Close(Boolean) overload. But closing runs validation and may ask about changes, and here I don't want any dialog. So I'll add a TearDown that disposes every open form except frmMain, then pumps ClientSession.DoEvents.

Disposing instead of closing means the Closed handlers may never run. So frmMinutes has to stop its dataset listeners inside its own dispose path, before dsMain is cleared. Mono can also dispose an MDI child before its Closed events fire, which is another reason for this. Other editor forms probably need the same check. A test should confirm that after teardown only frmMain is open and no listener from an earlier test responds.